The CPU2 com-task configuration code uses a bare literal 0 to mean "no task" in two places: when it reads the global task table and when it clears the CPU2 task array. Readers have to guess that 0 means an empty slot. The local variable for the redundant-port cast is also named vaguely. The code should say what it means, with no change in behaviour.

Right now, loading the config skips any entry whose `TaskType != 0` check fails and casts the rest to `ComTaskType`. The reset loop sets `FlowSpeed`, `TaskType`, `Param` and `Delays` to 0 for each slot. For `TaskType` that 0 stands for the enum's empty value, but nothing in the code ties the two together. I'll compare against and assign `(byte)ComTaskType.None` instead. The field is a byte, so the cast is needed. The other fields are real numeric zeros and stay as they are. This only keeps behaviour if `ComTaskType.None` is actually 0, so I need to confirm that in the enum before relying on it. If it isn't, this is a behaviour change, not a cleanup.

Separately, where the item is cast to `IComPortRedundantable` to find port B, the variable is called `comTask`. That reads like the task itself, when it is really the optional redundant view of it. I'll rename it to `redundantComTask`. The null check and `IndexOf(ComPortB)` lookup stay the same, so `comB` is still -1 for tasks that aren't redundant.

A test should cover two things: clearing leaves every slot with `TaskType` equal to `ComTaskType.None`, and loading still skips empty slots.